Ignored paths currently hide too much. An ignored folder such as "C:\Temp" also hides unrelated siblings whose names merely start with the same text, such as "C:\Temp2" or "C:\TempFiles". This happens both when results are filtered against the ignore list in settings and when a glob is expanded with an ignore list. The result is that files a user never chose to ignore go unreported and uncleaned. An ignored path should hide itself and anything beneath it, and nothing else. Matching should still ignore case.

In this file, two places decide whether a path is ignored. The result filter takes `ServiceLocator.Settings.IgnoredFiles` and tests `fs.Info.FullName.StartsWith(i, OrdinalIgnoreCase)`. `AnalyzeGlob` does the same against each ignored `FileSystemInfo.FullName`. Both are raw text prefixes, so "C:\Temp" matches "C:\Temp2". The existing comment even spells that out as expected behaviour. The cause is that a prefix test has no notion of a folder boundary.

I want each check to pass on either of two conditions. The first is an exact, case-insensitive equality with the ignored path. The second is a prefix match against the ignored path plus a separator. I trim trailing '\' and '/' from the ignored path before adding `Path.DirectorySeparatorChar`. That way an entry stored as "C:\Temp\" works, and I never build a doubled separator. I could normalise both sides with `Path.GetFullPath`, but it may throw on odd input and costs more per comparison, so I keep to string checks. A remaining edge case is an ignored entry that ends in a slash while the file's FullName has none: the Equals branch then fails. I probably rely on FullName for a folder having no trailing separator. A root like "C:\" trims to "C:" and becomes "C:\" again, so drives still work. Forward slashes inside the file path itself are not handled. The doc comment on `AnalyzeGlob` and the inline comment both need rewording to describe the new rule.

`IsInUnsafeFolder` in the helper gets the same boundary fix, so the rule is consistent. Tests should check four things: the ignored path itself is hidden, a child is hidden, a sibling with the shared prefix is not hidden, and differences in case still match. An ignored entry with a trailing separator should also be covered.